In ItemEditDialog, the block that fills the layout, option, detail, extra and print combo boxes stores its default selection in a local variable called iPrimarniHash. The name mixes Hungarian-style prefixing with a non-English word. It also suggests a hash when the value is really a row identifier used as the default selected value. Anyone reading or maintaining this form has to stop and work out what it means. The variable should get a clear English name that says what it holds. Behaviour must stay exactly the same: same query, same default of 1, same selections.

The method runs a query through Ado and gets a DataTable, dt2. It filters dt2 with a Select expression and takes the first matching row. It parses one of that row's columns as an int into iPrimarniHash, which starts at 1 when nothing matches. It then binds a copy of dt2 to six combos: comboLayoutC, comboLayoutD, comboOptionB, comboDetailB, comboExtraA and printComboA. Each uses column 1 for display and column 0 for value, and each sets SelectedValue to that integer. So the variable is the id of the primary or default entry that every combo preselects. It is not a hash. The misleading name is the whole problem.

I'm renaming it to primaryId. It is short, English, and matches what the value is: the identifier of the primary row, used against the ValueMember column. I'm not pulling the repeated DataSource/DisplayMember/ValueMember/SelectedValue block into a helper. That repetition is obvious, but changing it is a separate refactor, and a pure rename keeps this change easy to review. The string lookups through StringResolver stay unread and untouched. The fallback of 1, the break after the first row and the int.Parse call all stay as they are.

The variable is local to this method. Its eight uses are the declaration, the assignment inside the loop and the six SelectedValue assignments. The declaration and all uses have to change together. Nothing outside the method can refer to it, so no other file needs touching. No test should change its result. A quick check that the dialog still opens with all six combos on the same default entry is enough: the row from the filtered query when one exists, or value 1 otherwise.